The test suite spends a lot of time on isolated game starts, and several tests repeat work that neighbouring tests already do. Artifact level-up has its own test with its own game start, even though the inventory test already drives level-up through the real button. The "no catalog" slot purchase case is a separate test next to the other purchase cases, and the startup slot check runs twice with different arguments. I want the same behaviour covered by fewer isolated runs, with the DPS artifact effect checked through the inventory UI, so the suite stays quick enough to run often.

At the moment, ArtifactTests has its own isolated test for artifact level-up. It saves a TAP_DAMAGE and a DPS artifact, starts the game, calls LvlUp directly on the items, checks their fields and the global DPS values, and then reads back the saved XML. Meanwhile the inventory test LevelUpTakesFameUntilTheMaxLevelOrTheFameRunsOut already starts a game with artifacts and clicks LvlUpButton. Each of these costs a full isolated start, and most of what the first one checks can be reached from the second.

My plan is to add the DPS artifact (id 18, level 3, "2", 9) to the artifacts the inventory test saves. Then I select it by clicking Slot(Clone)[3] and press LvlUpButton, and assert that GameController.IncreaseDPSArtifactEffect is 40 and ArtifactsManager.DPSEffect is 170. I raise the starting fame from 90 to 99, probably so the extra artifact's upgrade cost of 9 is covered without changing how much fame is left for the existing steps. That matters because the later assertions, such as the "Level up <color=white>6</color>" label on the third slot, depend on the fame left over. The DPSEffect value of 170 differs from the 130 in the old test because other artifacts are now loaded too. I still need to confirm that 170 comes from the effect sum and not from ordering. Slot index 3 assumes the new artifact takes the fourth slot, which I should check against how the slots are ordered.

With this in place, I delete the standalone ArtifactTests level-up test and the usings it alone needed, System.Xml and Global. That drops the direct check of the saved XML fields and of the tap artifact's currentDPS and upgradeCost. Whether saving is exercised somewhere else still needs a look, because I would rather not lose that coverage silently. I also move the BackEndManager.storeActive=False purchase case into the preceding slot purchase test. It reuses BuyAfter and expects "enabled, shaken, slots 3" like its neighbours, so it does not need its own test method. In the server slot test I keep only the SlotsAfterStartUp run with argument 4 and drop the one with 3, since both expect 5.

The tests should still pin down that level-up stops at max level or when fame runs out, that the button goes non-interactable, that the skill cooldown stays at 50, and now that leveling the DPS artifact through the UI moves both DPS globals to the expected values.